The menu tests check that a stored "tn1" value of 2 is not rewritten, but they do so in a separate test that loads a minimal save with only that key. The main stars-and-glow scenario already stores tn1 as 2 and already checks that level 2 shows as active. Fold the persistence check into that scenario so the suite has one fuller test and no duplicate setup.

EachLevelShowsItsStarsAndTheLastUnlockedGlows loads a save with tn1, tn2 and tn3 all set to 2 plus several estrellasGanadas keys. It then asserts the sprite sequence for each level, including "nivel2Activo" as the first entry for nivel2, and that only resplandores[3] is enabled. StoredLevelOneOfTwoIsNotDowngraded loads only tn1 = 2 and asserts two things: PlayerPrefs still returns 2 for "tn1", and nivel2 shows "nivel2Activo". The nivel2 check is already covered by the larger test, so the one thing the small test adds is the PlayerPrefs read-back.

I'll add an assertion that PlayerPrefs.GetInt("tn1") equals 2 right after Load in the larger test, rename that test so the name says it also pins this, and delete the small test. The trade-off is that the check no longer runs with tn1 as the only key. A downgrade that only happens when the other keys are absent would go unnoticed. I accept that because the fuller save is the realistic case, but it is worth keeping in mind. The test should pin that Load leaves tn1 at 2 and that every existing star and glow assertion still passes unchanged. Nothing outside this test file needs to change.